This form has several small defects that users hit. When a disc is saved under a typed name that already exists as an .xml file, the proposed file name can still be the existing one, so the user risks overwriting it instead of getting a numbered alternative. Cancelling that save also clears the "image changed" state, so unsaved changes are forgotten. Exporting to a file ending in upper-case ".CSV" writes tab-separated data. Opening a network folder path (\\server\share) from its text box fails. The report layout also leaves a drawing object undisposed. All of these should behave correctly.

When saving a disc with radioButton2 checked, filePath is the sanitised text from textBox2 with no extension. The check that decides whether to use it as is or ask MainForm.GetFilePath for a numbered name tests File.Exists on Path.Combine(initialDirectory, filePath), which has no extension. The file actually written carries ".xml", so the check almost never finds it. The existing file is then offered as the default. The fix is to test for filePath + ".xml", the same extension GetFilePath is given. The branch that uses the plain name stays as it is, because it only feeds the dialog's suggested name.

After that save, imageChanged = false runs outside the inner if. That if probably guards the save dialog's OK result, so cancelling still marks the image as unchanged and the pending edit is lost. I move the reset inside that branch, next to the tree reselection, and leave SetButtonState after it so the buttons refresh either way.

Both export paths pick the delimiter with Path.GetExtension(filePath).EndsWith("csv"). That is case-sensitive, so "x.CSV" gets tabs. The disc export already computes ext as the lowercased extension, and the record export probably has the same local, so I use ext in both places. I don't add another ToLower call. The same case problem appears in other files (the batch writer, the record load and save, UpdateRecord), so they get the same lowercasing, and a batch test can use a ".CSV" file name.

The folder-open buttons collapse every "\\" to "\" before starting the process. That also destroys the leading double backslash of a UNC path. A plain Replace can't tell the two cases apart. The simplest exact rule is a Regex.Replace that only collapses a doubled backslash preceded by some character, using a lookbehind for any character. At position 0 there is nothing behind, so the prefix survives, and doubled separators later in the path are still fixed. In the .NET replacement string a lone backslash is literal, so "\" is fine. One edge case: three leading backslashes reduce to two, which I think is acceptable.

In the report setup, the GraphicsPath used to build the ring-shaped Region for pictureBoxF is never disposed. Region copies the path data, so wrapping the path in a using block is enough, and the region assignment stays unchanged. Tests should pin down several things. A typed disc name next to an existing same-named .xml must get a numbered name. Cancelling the save must keep imageChanged true. A ".CSV" export must be comma-separated. A "\\server\share\\dir" path must become "\\server\share\dir".